The test driver's "press" can reach calls that a player cannot, such as SaveLoadPlate.ExecuteReset, which should fire only through the DELETE PROFILE popup's button. The save tests need to show that presses go only through what is really on screen, so they don't pass on paths players never see.

Today the delete-profile test taps "resetButton [Load/plate2/resetButton]" by label and checks that the DELETE PROFILE header appears. It never checks that the reset call itself is guarded. A direct "press SaveLoadPlate.ExecuteReset" would skip the confirmation popup and wipe the profile, and the test would not notice. I want the driver to refuse a handler that nothing on screen exposes, with a message containing "no handler SaveLoadPlate.ExecuteReset on screen". The driver side probably still needs work for that.

I also want the test to press by the numbered entry from "look", not by label. So I split the look output into lines, find the one containing ". resetButton [Load/plate2/resetButton]", and press the number before the first dot. Once the popup is open, pressing that same number again should report "no longer on screen" rather than hitting the plate button behind the popup. The test should pin down three things: the direct-handler refusal, the popup header, and the stale-entry refusal. The CANCEL path and the 777 gold check stay as they are.